The zone-control tests that kill a soldier with the keyboard hold fire for 30 more frames after aiming up. With held fire now landing at the weapon's stated rate, that window is longer than the kill needs, and the extra shots can disturb what the tests assert. Shorten the hold so both tests still get exactly the kill and reward they check for.

Both scripted sequences work the same way. The zone-kill test and KillTheFirstSoldierWithKeys each press Space, wait "tick 10", tap Up for one tick, then hold fire for "tick 30" before releasing. The held-fire check in the weapon currently compares World.TotalTime - lastShotTime against Time.FromSeconds(1f / FireRateHeld). I am changing that to a rounded millisecond comparison, probably because accumulated frame time can fall just short of the interval and push a shot back by a frame. Shots will also stop hitting the shooter's own colliders. Once those fixes are in, the SMG really fires at its rate, so the same number of frames yields more shots, and the old 30-frame tail was probably sized for the slower cadence. I am cutting it to "tick 20" instead of touching assertions, because the intent of both tests is one kill, not a particular fire duration.

The risk runs the other way too: the shorter hold must still deliver enough hits to kill. The tests should keep pinning that the ZoneKill MATCH_REWARD line with score 150 is logged, that NbZoneKills is exactly 1, and that the later assertions relying on KillTheFirstSoldierWithKeys still hold.